The challenge class has two bugs. Its day count comes out negative for a challenge that started in the past, while the week count is positive. Deleting a challenge sends the server's gamer-delete request and logs a warning about the gamer. Challenge code should report elapsed days and delete the challenge itself.

GetChallegeDays computes StartedAt minus DateTime.Now, so a challenge that began 3.5 days ago yields -3. The comment even documents this, and it disagrees with GetChallegeWeeks, which subtracts StartedAt from now. I flip the operands to DateTime.Now - StartedAt and keep the int cast. That cast truncates toward zero, so 3.5 days gives 3. It still uses local time. I considered wrapping the result in an absolute value instead, but that would hide a StartedAt in the future, so I match the weeks method. Callers that compensated for the sign would need a look.

The delete method checks ResourceKey and then calls Delete with "gamer/delete_gamer", which looks like a copy from the gamer class. Running it would remove the player's gamer record, not the challenge. I point both branches, the explicit callback and CallbackDeleteChallenge, at "challenge/delete_challenge" and fix the warning text. Whether the server exposes that exact route still needs checking. A test should assert that the day count is positive for a past start, and that the delete request targets the challenge route.